In the user controller, loading users whose policy comes only from their group fails. When a row's GPID is empty, the code throws while converting it, even though the row has a group policy and group name to fall back on. Such users should load with the group's policy ID and group policy name, just as the second user-loading path already does. Today these users cannot be listed at all.

In the first user-building method, Policy.PolicyID is set with Convert.ToInt32 on row["GPID"] directly. The next line picks the name based on whether GPID is empty. The existing comment admits the flaw: an empty GPID throws before that check, so the GroupPolicyGroupName branch can never run. The second method, near line 112, already handles this. It uses GroupGPID when GPID is empty and the group's policy name for the name. I'll copy that same ternary into the first method rather than invent a new helper, so the two paths behave alike. I'll also drop the stale comment.

Both methods declare PolicyStruct Policy without initializing it. I'll change both to new PolicyStruct() so every field starts from a defined value. Another edge case stays: if GPID and GroupGPID are both empty, Convert.ToInt32 still throws, and the second method's comment already says so. A test should feed a row with an empty GPID and a filled GroupGPID into the first method. It should check that PolicyID equals GroupGPID and PolicyName equals GroupPolicyGroupName. A second test with GPID set should show the direct policy still wins.